The battle close-up test passes even when Unity logs errors or exceptions while the player jumps into a battle and watches it with soldier models. Such errors should make the test fail, showing the distinct messages, so that silent breakage in the close-up view is caught.

Right now the test clicks the battle indicator, then the BattlePlayButton, and runs frames while counting models. Afterwards it checks only that the camera ended within 100 units of the battle's seed point and that some models appeared. Anything Unity logs as an error or exception during that stretch goes unnoticed, so a broken model spawn or animation still lets the test pass as long as a few models showed up.

I'll subscribe to UnityHost.Logged before the clicks and keep every message whose type is LogType.Error or LogType.Exception. After the existing camera and model assertions, I'll assert the list is empty and use the distinct messages joined by newlines as the failure text, since the same error probably repeats every frame. Warnings are left alone. The handler is never removed, so it keeps collecting after that point, but nothing checks the list again.